The serialization code for OSVector2 labels its two leading ints backwards: the one it calls "version" is really the type tag that ObjectSource.ReadSerial peeks to pick a subclass. Anyone adding a version bump could break dispatch. The labels should say what the values actually are.

WriteSerial writes 2 and then 0, and ReadSerial skips two ints before reading the x and y containers. The comments call the 2 the version and the 0 the type. ObjectSource.ReadSerial peeks the first int as an id, where 1 means OSFloat and 2 means OSVector2, and its doc comment says "type tag, version, then the payload". So the 2 is the type tag and the 0 is the version. The code is correct and only the labels are wrong. That is still a trap: someone who believes the 2 is a version could change it and send every stored vector to the wrong reader. The byte order is already right and existing data depends on it, so I only correct the comments. I don't reorder the writes or change any values.

OSFloat, KnockbackJump and HoldJump have the same swapped labels, so I fix them together to keep the convention consistent. In ReadSerial I swap the two skip comments so they match the write order. Nothing is written or read differently, so no data migration is needed. A test should write an OSVector2, read it back through ObjectSource.ReadSerial, and check that it comes back as an OSVector2 with its x and y containers intact. That pins the leading int to the type id 2.